The upgrade-cost method in UpgradeManager stores the past-max-level score in a temporary variable that is returned right away and never used again. I want this clutter cleaned up so the code reads more directly, with every computed cost staying exactly the same.

Today the branch for levels at or above getMaxUpgrade() takes the score of the last table entry, upgradeScoreTableForLevel[getMaxUpgrade() - 1], and multiplies it by stageMagnification. It then raises upgradeScoreRatioAfterMaxLevel to the power currentLevel - getMaxUpgrade() + 1, multiplies again, stores the result in a local named ret and returns it on the next line. That local does no work, and it isn't there for debugging or reuse. I'll return the expression directly and keep maxLevelScore, because naming the base score helps readability. The same kind of tidy-up, inlining single-use temporaries, is going into several other classes as well.

This is behaviour-neutral. The condition, the exponent and the below-max table lookup stay the same. A check should confirm that the cost at max level equals the last table score times stageMagnification times the ratio, with exponent 1 at currentLevel equal to the max. Each further level should multiply that cost by the ratio again.